The test for the list export requires that a certificate whose subject has no SN be left out of the list file. That is not a rule we want to enforce. Certificates without an SN should no longer be treated as excluded, and the test should stop failing or constraining behaviour on that basis.

The list test builds several certificates with MakeCert. There are two valid ones, an expired one, one with no key, and one whose subject is "/C=CZ/CN=Seznam Bez SN/O=Firma" with no SN attribute. It then runs Start with "-list:" pointing at seznam.txt and reads the file. It asserts that the expired, keyless and SN-less certificates do not appear. The SN-less assertion ties the list to a requirement we do not want. The program probably already lists such certificates, since no product code changes alongside this.

I am dropping the noSn certificate and its DoesNotContain check instead of flipping it to Contains. Whether SN-less certificates appear, and in what form, is not something this test should fix yet. The expired and no-key exclusions stay as they are, along with the check that the text does not end with Environment.NewLine. Creating noSn without asserting on it would be dead setup, so it goes too.